Running the suite updater under Mono on Unix reports files as write-denied. Reading a file's ACL there fails only because the platform has no ACLs. The updater should treat that case as "nothing denies the write" so updates can go ahead, while real read failures on Windows still count as denied.

CheckForDenyWriteFiles walks the files and reads each one's access rules. It returns true on the first Deny rule for Everyone. A bare catch turns any failure to read an ACL into foundDeniedWrite = true and lets the scan go on. On Mono off Windows, reading the ACL probably throws PlatformNotSupportedException. That exception falls into the same catch, so every file looks denied and the check always trips. The cause is that "this platform has no ACLs" lands in the same bucket as "I couldn't read this ACL".

I'll put a catch for PlatformNotSupportedException ahead of the bare catch. It does nothing, because with no ACLs no rule can deny the write. I'll also extend the summary to say so. I don't want to drop the bare catch or check the OS version up front. On Windows an unreadable ACL should still count as denied, and keying on the exception type covers exactly the unsupported case. A test should pin down two things. When the ACL read throws PlatformNotSupportedException, the file is not counted as denied. Any other exception still sets foundDeniedWrite.